When the catalog refuses to insert a row for a file during a backup, AppendCatalog logs the error but still returns true. That file then goes unreported as failed, and the counts can drift away from the queue. A refused file should be reported as failed and counted as not prepared. The next file should still be prepared and catalogued normally.

Right now AppendCatalog counts the file as selected and builds its store name, then writes the catalog row. If that write fails, it only logs "(AppendCatalog error)" with dbMod.LastError. Then it always returns true. A refused non-patch file is not queued, yet lngschFilesToProcess stays raised, so FileCount no longer equals the queue position plus one. The run also never hears about the failure. The fix in the failure branch is to decrement lngschFilesToProcess, call mcPrepSet.IncrementFilesNotPrepared, and raise onCompressException with the full name, store name, last-write time and the database error. The method should then return result. I am not rolling back the other selected counters, because the documented contract says those stay raised. I should also update the summary to match.

To test it, a BEFORE INSERT trigger can RAISE(ABORT) for names ending in refused.txt, and I add that file plus a second one. The test should check that run.Failed has exactly one entry. It should also check that the single prepared store name maps back in Catalog to the second file, which catches any off-by-one in the queue position.